The card tests check that levelling up and starring up a card show the right level and cost, but nothing checks the power figure the card detail window shows. A card's power should follow its level and stats, yet a wrong or stale power value would pass every test today. The tests should pin the power shown for the knight: 300 at level 2 with three stars, and 325 once a level-up brings it to level 3. This guards the factor-based power calculation against regressions.

Two tests already reach the spot where the power can be read. The level-up test sends the feed, then waits for Lbl_RoleLevel in the upgrade view to read "3", and checks that the fed card (sId 2) is gone from CardListMgr. The star-up test opens CardDetailWindow through the hero button on MainWindow and waits for Lbl_SpendGold to read "500". Neither reads Container_Hero/Lbl_CardPower, so the power can be wrong without any test failing.

The star-up test is the easy one. The detail window is already open with the knight at level 2 and three stars, so I can assert "300" there, right after the cost check and before the star-up message is set up. I'll add a comment on where the number comes from: growth 1.0 at three stars gives attack 120, defence 60, and a tenth of life 1200, which sum to 300. For the level-up test, the power has to be checked after the level change. I'll leave through PlayerResourceBarWindow's Btn_Back, wait for MainWindow to open, then click Btn_Hero again. The wait should cover both the window opening and Lbl_CardLevel reading "3". Otherwise the power might be read while the window still shows the old level.

I'm asserting exact strings rather than checking that the power went up. That way a wrong factor row or an off-by-one level shows up directly. The going-back step assumes Btn_Back returns to MainWindow from the upgrade screen. I should confirm that before relying on it.